When a folder is deleted, the sticky notes inside it are removed locally. Their deletion never reaches the sync server, so the notes stay on the server and can come back on the next pull. Deleting a folder should delete its notes everywhere. Restoring the folder from trash should bring its notes back and sync them again.

Today the folder delete in FolderService queues a sync delete through `_trash.QueueSyncDelete` for the folder, its subfolders (`"folder"`) and its tasks (`"task"`). It skips the `notes` it collects and removes. So SyncDeleteOutbox ends up with the folder, child and task SyncUids but no note SyncUid. The server keeps the sticky note. I want to add a matching loop over `notes` using the `"note"` kind, like the other kinds. I prefer this to a separate cleanup pass because the outbox is already the path every deleted item takes to the server.

The reverse case also needs handling. TrashService re-adds a note on restore when it is missing. It probably also has to clear whatever the queued delete left behind, otherwise the note either stays deleted or the pending delete wins on the next sync. So it should call `ReviveSyncStateAsync("note", note)` before adding the note back, as other kinds probably do.

The existing folder test should expect the note's SyncUid in the outbox along with folder, child and task. I also want a sync test that deletes a folder with its note, syncs, checks that the server and local database are empty, then restores. It should repeat the delete and restore once more and assert the note comes back on the server under its SyncUid and locally under the folder.